In the bank withdrawal panel, a tip message can show even when a branch above it has already handled the result, so the player may see a second popup. Also, the amount input can grow past 21 characters when text is pasted. Both should be fixed, matching the deposit and modify-code panels.

In Panel_BankDrawMoney, the result handler has an if branch that already reacts to the outcome inside a callback. After that branch it still calls uIPanel.SetTipsPanel(null, strMsg, 2) unconditionally, so the generic tip fires on the handled path too. The fix is to put that call in an else, so it only runs when the earlier branch did not apply. Panel_BankDeposit has the same shape and gets the same else. I should check that strMsg is still meaningful on the else path and that the handled path shows nothing else.

The input-change handler only trims when the length is exactly 22, and then drops only one character. A paste that lands at 23 or more skips the check entirely. Testing for length greater than 21 and cutting to Substring(0, 21) caps the field no matter how much text arrives at once. Panel_BankModifyCode gets the matching change at its 16 limit. Tests should cover a paste of well over 21 characters and an entry of exactly 21, which must stay unchanged.